The test helper that waits for the Hangfire server to go idle returns too early. It passes on a single zero reading, even when a job is about to be enqueued. Callers therefore pad with fixed delays. It should wait until the server has stayed idle for a short period.

Today `JobsIdleAsync` goes through `EventuallyAsync`, which per its summary polls for up to 10 s. It returns as soon as one `GetStatistics()` reading shows `Enqueued + Processing == 0`. Right after `Trigger` fires a recurring job, that first reading can be zero because the job has not been enqueued yet, and the helper returns before any work has run. The card schedule test works around this with `await Task.Delay(200)` before calling it, which is fragile and easy to forget.

I'll write a dedicated loop instead of reusing `EventuallyAsync`, because a done-predicate on one snapshot cannot express "idle for a while". The loop polls every 100 ms, up to 100 iterations. It counts consecutive idle readings, resets the count to zero on any busy reading, and stops after two in a row. That keeps the roughly 10 s cap. If the cap is hit, it returns silently, and the caller's own assertions catch the failure. With the loop in place, the manual delay in `CardScheduleTests` goes. Other callers that sleep before this helper probably need a look too. A test should check that triggered jobs' effects are visible right after the helper returns.